Signing in through SLSync treats any non-empty token as a successful login. A token that SLSync itself would reject is still kept for the user. Such tokens should count as a failed login, so the kept login is dropped and the caller gets false.

Today `CheckAndSaveLogin` gets a token through SLSync and only checks `string.IsNullOrEmpty(sToken)`. On an empty token it calls `LogoutMCUser` on an `MCLogHelper` and returns false. Any other string goes on as a good login and is kept. `SLSync.IsValidToken` can already judge a token, so I add it to the same failure condition. An invalid token then takes the same logout-and-return-false path, and I update the summary comment to match.

The call is probably asynchronous, and this method is synchronous and takes a WPF `Window`, so it likely runs on the UI thread. Waiting directly on the call could deadlock on the dispatcher context. Wrapping it in `Task.Run(...).Result` runs it on the thread pool and blocks without that risk. Making the method async would be cleaner, but it would change the signature for every caller. Because `||` short-circuits, `IsValidToken` never sees an empty token. An exception inside it would surface from `.Result` as an `AggregateException`, and how callers handle that still needs a look. Tests should pin three cases: an empty token returns false without calling `IsValidToken`; a rejected token triggers `LogoutMCUser` and returns false; an accepted token is kept.